Estimating imports should check each item's cost code against the company's cost code layout, defined in its section table, and report codes that do not fit. A code longer than the mask allows should not import as if it were valid. Codes that match the mask must still import.

The Estimating import probably does not yet measure cost codes against the company's own section definitions in CTL_TS_SECTIONS under field code 18. I need to check that it reads those definitions. The sections give each part a length, a punctuation character, and right-justify and capitalise flags. A two-section layout makes a clear case: Division is two characters followed by "-", and Item is three characters with no punctuation. Against that mask, "01-100" should pass and "1-1000" should fail. I mean to rely on the company's definitions rather than a fixed pattern in the importer, because other modules probably format keys from their field definitions too.

The test builds that company and expects the first estimate to import as valid. For the second estimate, it answers "No" to the dialog the import raises, then expects the result to be invalid. The problems list must contain "The Cost Code and Category/Cost Code are not in the correct format for Estimating." In "1-1000" the Division part is also shorter than its two characters. I still need to check how the importer treats that short part and whether it pads it.